In the editor's appearance setup, the colour used for the normal and read-only background and for the read-only border is ARGB 254,254,254, which is practically white. The local is named lightGray, and a comment has to warn readers that it isn't gray. The name should say what the colour actually is, with no change to how the control looks.

Today the appearance code builds one colour with Color.FromArgb(254, 254, 254) and stores it in a local named lightGray. It then uses that local for Properties.Appearance.BackColor and for the read-only BackColor, BackColor2 and BorderColor. Because the name is misleading, a comment had to be added to correct it. A reader skimming the read-only block sees lightGray and could reasonably expect a visible gray border. I'm renaming the local to nearWhite, which describes the value itself. Once the name is accurate, the comment explaining the mismatch has nothing left to do, so I'm dropping it.

I'm not changing the colour to match the old name, because that would change how every one of these editors looks. The goal here is naming, not appearance. For the same reason I'm keeping it a local rather than moving it to a shared constant; whether other controls want the same colour is a separate question. The rename is local, so only the four uses need updating. The same tidy-up of vague locals probably applies to the sibling controls (for example b and mandatoryRules). There is no behaviour to test beyond the build still compiling and the editor still rendering the same.